The quality-selection loop in the color management code uses the generic names `array` and `num`. That makes it hard to see that the array is an ordered list of preferred print qualities and the number is a match index. The names should say this, with no change in behavior, and match the sibling code elsewhere in the namespace.

The method builds a string array of "Best", "Enhanced" and the first entry of `validQualities.Hardcoded`. It walks that array in order and, for each entry, uses `FindIndex` to do a case-insensitive search of the hardcoded list. On the first hit it sets `printerInterface.Quality` to the localized string at the same position and returns. The names `array` and `num` hide that meaning. The other file that uses the same preference order already uses `index` and is getting `preferredQualities` at the same time, so I will use those names here too and the two places will read alike.

This is a pure rename, and the three-candidate order, the `>= 0` check and the early return stay as they are. I am keeping the indexed `for` loop and not moving to `foreach` like the sibling, so the edit stays small. Both forms capture `match` per iteration, so the lambda behaves the same either way. An empty `Hardcoded` list still throws when the array is built, same as now. The existing tests for the chosen quality should pass without any change.